When a physical inventory count is searched by code, each count comes back with no entries. Opening a count for Edit from the list should show its counted entries, each with its item and that item's aliases, without a separate load.

Today GetMulti is a single FindBy on PhysicalInventory with "Code like @codePattern". It returns bare count models, so PhysicalInventoryEntries is empty on every row that the search in MainFactory hands to the list. The Edit sheet needs the entries, their items and the item aliases. I could keep loading entries on demand, the way the view model's multi-select path already does through FindBy on the entry service. But the list row should already hold the full graph.

So I'll write GetMulti as four queries on one connection: counts, entries, items and aliases. Each one is filtered by the same code pattern, so there is no N+1 and no id list to build. Then I stitch them together in memory. Items with no aliases get an empty list. An entry whose item is missing gets a null Item. A count with no entries gets an empty list. The view model should go through a MainFactory method for entries too. The test should pin down two things on the searched count: both entries come back with their counted quantities, and the aliased item carries both of its aliases.